The plugin's iiko plugins folder is found only by checking a fixed list of known install locations. When iiko is installed somewhere else, the plugin config can't land where iiko loads it. A configured plugins folder path should take priority when it exists, and saving should write the config there.

Right now SearchIikoPluginsFolder walks PLUGIN_FOLDER_PATH_LIST and returns the first entry that exists on disk, or null. A user with a non-standard install has no way to steer it. I want ConfigStorage.PluginConfig.IikoPluginsFolderPath checked first, and the hardcoded list kept only as a fallback. Rather than add a second lookup path, I'll prepend the configured value to the same sequence and let the existing Directory.Exists filter decide. The config object may be null, so I read it with a null-conditional. A null or missing folder simply fails Directory.Exists and falls through to the defaults.

The save-config test should pin this down. It creates a temp directory holding PLUGIN_FOLDER_NAME and sets IikoPluginsFolderPath to that directory's parent. After calling SaveHelper.SavePluginConfig, it asserts that CONFIG_FILE_NAME exists under the configured folder's PLUGIN_FOLDER_NAME subfolder. I still need to check that SaveHelper probably resolves that destination through the search helper.